In the window class, the local holding the "appZoom" scale factor is named isZoomable, in both Zoom and AdjustToDPI. That name reads like a boolean flag, but the value is a numeric scale. It misleads readers and should be renamed to say what it holds, with no change in behaviour.

Zoom and AdjustToDPI both look up the "appZoom" resource, cast it to double, and build a ScaleTransform from it for LayoutTransform. The value is a scale factor. Naming it isZoomable suggests a yes/no check, so someone reading or extending the methods could easily treat it as a switch. The fix is to rename the local to zoom in both places. The lookup, the cast and the transform stay the same, so behaviour cannot change. I could pull the duplicated body into one helper that both methods call. I'm not doing that here, because it would grow a pure naming fix into a structural change.

The local is scoped to each method, so nothing outside them depends on it. Tests don't need to change. At most, an existing check that LayoutTransform scales by the "appZoom" value should still pass.